Three entries of the application's menus have no test behind them, so nothing protects how they behave. "Fenêtres actives", when opened, should list the main window first and then every open window under its title, and picking one should bring it back on screen even if it was minimised. The database benchmark should not open at all on a workstation with no licence. "Assistance à distance..." should be offered only where Windows' msra.exe exists. All three should be covered by tests that use the menu entries the way the menu does.

The Polaris test class already opens windows through Session.Menu with an entry name and a form type, and then checks that the form is visible. That helper fits entries that open a form. It does not fit "S&ystème|&Fenêtres actives", whose item builds its own sub-items when it pops up. So I fetch that entry from Session.Plugins.GetAllEntries, cast it to ObnoTor.PluginMenuEntry and call CreateMenuItem, which gives the VegaControl.VMMenuItem the real menu would get. OnPopup is protected on MenuItem, so I call it by reflection. The other way would be to ask the windows manager directly, but that would skip the entry that users actually click.

For this test I first open the schema window through Session.Menu and minimise it, so that clicking its line proves the window is restored and not just focused. The test then checks three things: the first sub-item's Tag is _S.Principale, exactly one line carries the open form as its Tag with the form's Text as its label, and PerformClick brings the form back to Normal.

For the benchmark I only check what a user would see. The test session probably runs with no licence, so I first assert that SGBDM.Replicateur.CurrentLicence is null; this needs a using for LienSGBDM. Launching "&Utilitaires|&Base de données|&Benchmark SGBDM" should then throw, and no form of type SGBDMBenchMark should remain in Application.OpenForms. I use ThrowsAny because I do not want to tie the test to one exception type.

For remote assistance I assert that "&?|&Assistance à distance..." is not among the entries. This assumes the test machine has no msra.exe, which is probably true where these tests run. On a machine that has it, this assertion would fail, so that environment assumption needs to be stated in the test's summary. The assembly already disables parallel tests, which matters here because these tests read Application.OpenForms and global state.